The register-decoding code, and the turbo display and polling code that use it, wrap values in conversions that do nothing. Registers are converted to the type they already have, and values built in uint are converted to uint again. There are also doubled parentheses and a stray extra semicolon. This clutter makes the byte and word handling harder to read and review. Please strip the needless conversions and grouping so the intent is plain. Every decoded value, displayed string and register write must stay exactly as it is now.

In this decoding routine, several assignments pass a register through Convert.ToUInt16 or Convert.ToUInt32 when the value already has that type. ModbusTesterExhuastRpm and Modbus_Actuator_Firmware take a single register, which is probably already a ushort. The 32-bit actuator fields are formed by casting the high register to uint, shifting it left by 16 and adding the low register. That sum is already a uint, so wrapping it in Convert.ToUInt32 is an identity call. The serial-number switch converts the masked low byte of register 123 to ushort before switching. It doesn't need to, because the int case labels match an int switch expression just as well.

I'm dropping those wrappers and the extra parentheses. I'm keeping the conversions that actually narrow, such as Convert.ToUInt16 on a masked or shifted int for the EGR positions, max temperature and sensed voltage. Those go from int to ushort and can't simply be assigned. Adding casts everywhere instead would only move the noise around. The explicit (uint) cast on the high word must stay. The existing comment explains why: the shift has to happen in uint so that a high word of 0x8000 or more still gives the full 32-bit value.

The edge cases are the ones the comments already describe. [38]=0x0001 and [37]=0x0002 must still give 0x00010002. The largest possible sum, 0xFFFF0000 plus 0xFFFF, fits in a uint, so removing the Convert call changes nothing about overflow. In the switch, an index of 0 or above 16 must still change nothing, and cases 1 through 16 must still store the high byte.

The same cleanup applies in the other files. The WriteSingleRegister call for register 52 can take Turbo_ManualCommand directly, assuming it is a ushort, which needs a quick check. The updown control can take the value without the explicit double cast. In the Holset minutes calculation, the outer Convert.ToDouble wraps something that is already a double, so it can go. The operating-time string has a nested Convert.ToString that can go as well. The stray double semicolon after "Cummins HE351VE" also goes. A test should pin down the 32-bit joins, including a high word at or above 0x8000, and the serial slots for index 0, 1, 16 and 17. It should also confirm that 125 lifetime minutes still shows as 2 hours and 5 minutes.